The Invoice Entry test does not check what happens when the new-supplier panel's Save is pressed with no supplier name. The test should show that a blank name saves nothing, shows the blank-name message, and leaves the panel open so the name can be typed.

The test opens Invoice Entry, calls btnNewParty_Click once to open the new-supplier panel, fills txtSuplName, txtTwnCty and txtAddrr1, and calls btnNewParty_Click again to save. It only covers the path where every field is filled. Nothing pins down what a save with an empty name does. If the guard on a blank name broke, a nameless supplier could be saved, or the panel could close, and this test would still pass.

I am adding a second btnNewParty_Click right after the panel opens, before any field is filled. Then I assert two things. Session.Messages() must contain "message: Suplier Name Should Not Be Blank.", with the spelling exactly as the form shows it. The btnNewParty text, read on the UI thread through Session.Ui, must still be "&Save", which shows the panel stays in entry mode. The existing fill-and-save steps then follow unchanged. Because of that, the real save also shows the panel is still usable after the rejected attempt. I am changing nothing outside the test.